When the config file exists but contains no valid tradeSellPercentage entry (for example, it holds only comments or blank lines), the loader reports success and leaves the percentage unset. It should log an error, use the default value, and report failure, as it already does for other bad config.

The loader checks that CONFIG_FILE_PATH exists and reads it line by line. It skips comments and short lines and parses the tradeSellPercentage value. A parsed value is clamped to the range 0 to 50 and stored in CARAVAN_PERCENTAGE. A parse failure goes to the catch block. After the loop the method always returns true. So a file with no usable key line leaves CARAVAN_PERCENTAGE at whatever it held before, and callers are told the load worked. That is the gap.

I'll track whether a value was actually stored. I set a flag right after the assignment to CARAVAN_PERCENTAGE inside the try, so a line that throws doesn't count. After the loop, if nothing was stored, I log through Tools.userLog with the same "ERROR >" style as the other messages, set DEFAULT_PERCENTAGE, and return false. Because the catch block already handles it, a file whose only key line fails to parse does not end up here.

A test should check three cases. A comment-only file should give the default value and false. A file with a valid line should keep its clamped value and return true. A file with an out-of-range value should still be clamped and return true.